In the analytics dictionary printout, the simplified and the full variant, a record can be placed so near the bottom of the page that its underline and the page footer no longer fit. The page then runs past its set length. The page-break check should count everything a record really takes up, the underline included, so that no page overflows. Separately, in the simplified report, a header that has been printed should count as printed even if no record follows it. That way the closing page footer is still produced.

Today the simplified report's row handler breaks the page when v_Nr_lini + v_DL_rekordu + v_DL_koniec_strony exceeds DL_strony_wydruku. After printing, though, it advances v_Nr_lini by v_DL_rekordu + 1, because an underline follows every record. The check and the advance disagree by one line. With the defaults of 3 and 1 and a page length of 60, a record at line 57 breaks correctly, but one at line 56 passes (56+3+1 = 60). It then takes four lines, and the footer goes onto line 61. The fix is to add the same 1 inside the condition, so a record starting at 56 forces a break (56+3+1+1 = 61 > 60). I prefer this to dropping the +1 from the advance, since the underline really does take up a line and the running count has to stay honest. The full report's break condition has the same gap and needs the same +1. Its nearby comment still quotes the old 57 example and probably needs updating as well.

v_byl_nag_wydruku is currently set only after a record prints. TaskFinalize relies on it to decide whether a closing page footer is owed, and RowFinalize relies on it to print the report header only once. If the header prints but v_Czy_konto_OK_ filters out every row, the flag stays false. Then the header may repeat, and the final footer may be skipped. I will also set the flag right after the header height v_DL_nag_wydruku is added to the line count. The existing assignment after a record stays, but its comment should now say the flag is already set by then.

Tests should pin down three things: a record at line 56 breaks and one at line 55 does not, for both variants. Also, a run where the header prints but every row is rejected must still emit exactly one header and a closing footer.